When one bill is settled in several parts, the second and later WeChat payments reuse the same order number as the first, so the payment provider treats them as the same order and the extra payment fails. Each payment needs a distinct order number. Separately, a payment confirmed as PAID only through a status query does not carry the query's data forward.

Today the WeChat call always passes Program.main.BillId as the order number. When a bill is split across several payments, Program.WindowPayment.paydetail already holds the earlier parts. Because every part sends the same number, the later ones probably clash with the order the first one created. I want the first payment to keep the plain BillId, so single-payment bills look the same as before. From the second payment on, I will append "_" and the current paydetail.Count, which gives each part its own order number. I prefer a suffix based on that count over a random or timestamp value because it stays traceable back to the bill. One thing still needs a look: whether a retry of a failed part could reuse a suffix, since it depends on what goes into paydetail and when.

The query path has its own gap. When queryResult.OrderStatus is "PAID", the code sets bSucPay and the success tip, but result still holds the earlier, unconfirmed response. I will assign queryResult to result so that whatever reads result afterwards sees the confirmed order data. A test should check that the first payment sends the bare BillId and the second sends BillId_1. It should also check that a PAID outcome found by query leaves result equal to the query response.